In TargetCheck, the code that places the target arrow and target frame on the UI contains explicit (Vector2) casts on the results of Camera.main.WorldToViewportPoint. These casts add noise and draw redundant-cast warnings. As part of a wider readability cleanup, this code should read cleanly while positioning the arrow and frame exactly as it does today.

Right now TargetCheck takes the player's position and the target fish's collider centre, found with TransformPoint on the BoxCollider2D offset, and passes each through Camera.main.WorldToViewportPoint. It casts the returned Vector3 to Vector2 and stores it in arrowPose or frameArrow. From there only the x and y components are used, each shifted by 0.5 and scaled by the parent RectTransform's width or height to set localPosition. The casts add nothing, because Unity converts a Vector3 to a Vector2 implicitly when it is assigned to a Vector2 local. The explicit cast is just clutter that the IDE flags.

I'm dropping the casts and leaving the declared type as Vector2. That keeps the conversion, so the z component is discarded in exactly the same way. Switching to var would change the type to Vector3, which works but is a different kind of change, so I'm not doing it. Behaviour should be identical. A check only needs to confirm that the arrow and the frame still land in the same screen positions over the player and the fish.